The advanced search form leaks GDI resources. Its time font is never released, and neither is the line-selection dialog once it closes. The time panel's background also looks wrong after a partial repaint, because each invalidated strip gets the whole image squeezed into it. The form should release what it creates and redraw its background consistently.

Right now pnlTime_Paint stretches Images.adv_timeback over e.ClipRectangle. When only part of the panel is invalidated, that small strip gets the entire image squashed into it, so the panel ends up as mismatched fragments. The fix is to use pnlTime.ClientRectangle as the destination. The image then keeps one fixed mapping onto the panel, and GDI+ still only paints the clipped area. Drawing the clip region with a computed source rectangle would also work, but it needs scaling arithmetic for no real benefit.

On resources, the form's Dispose only disposes components, so timefont, which the form probably creates itself, is never freed. I dispose it only when disposing is true, because managed objects shouldn't be touched from the finalizer path. After the line-selection dialog closes, I call frmSelectLine.Dispose(), since closing a modal dialog doesn't free it. The same kind of cleanup is going into other forms, such as image lists and buffer bitmaps. A test should check that repeatedly opening the dialog doesn't grow the GDI handle count, and that partial repaints of pnlTime match a full repaint.